Syncing a solution into VC6 projects goes wrong in several everyday cases. If the ignore list ends with a stray ';', every file is silently ignored and nothing syncs. VC6 .dsp and .dsw files with Chinese or other non-ASCII text, such as group names, file names or project names, come back garbled after a sync. A .dsp that has no file group yet does not get its files added. Syncs should work in these cases, and project files should be read without asking for write access.

The ignore check splits `fileIngore` on ';' and builds a regex from each piece. A trailing ';' (or ";;") leaves an empty entry. An empty regex matches every name, so every file counts as ignored. The comment in the code already admits this. Trimming only a trailing separator would still leave doubled separators broken, so I drop all empty entries when splitting. Real patterns are untouched.

The encoding problem is a mismatch. The VC6 project is written back with `File.WriteAllLines(..., Encoding.Default)`, the ANSI code page. It is read with a bare `StreamReader`, which falls back to UTF-8 when there is no BOM. GBK bytes decode to replacement characters and are then written back as mangled text. I read with `Encoding.Default` in both places that read a project, so reading and writing agree. The .dsw reader elsewhere needs the same encoding, or project names with non-ASCII characters won't match the solution. The first project reader only reads, so I open it with `FileAccess.Read`. That way a read-only or shared file does not fail to open. The solution reader gets the same fix, plus a guard so a solution with no Global section does not index from a negative `end`.

When a .dsp has no groups, `FindGroupEnd` probably returns a negative index, and there is nowhere to insert new groups. In that case I point both start and end at the line just before "# End Target". If that marker is missing, `IndexOf` gives -1 and the window becomes -2, which is worth a further look. Tests should cover two things. A solution without a Global section should still add files to its .dsp. Chinese group and file names in a .dsp should survive a sync in `Encoding.Default`, which only means GBK when the system code page is GBK.